When searching approved arrival bills by date range, an end date given without a time, such as "2020-01-05", leaves out every bill made later on that day. The range is cut off at midnight at the start of the end date. Users expect the end date to include the whole day, so that day's bills show up in the results.

Right now `enddate` goes through `Convert.ToDateTime` and is reformatted as "yyyy-MM-dd HH:mm:ss.fff". A plain date like "2020-1-5" becomes "2020-01-05 00:00:00.000". The SQL then filters with `cmaketime<=` that value. `cmaketime` carries a time of day, so any bill made after midnight on the end date is excluded. The range is effectively exclusive of its last day.

I'll parse the end date into a `DateTime` and check `TimeOfDay == TimeSpan.Zero`. If it is zero, I move forward one day and switch the comparison to a strict `<`. That takes in everything up to, but not including, the next midnight. If the caller does give a time, I keep `<=` so an explicit upper bound is honoured as before. I prefer this to appending "23:59:59.999": the half-open bound doesn't depend on the column's time precision, which for datetime rounds .999 up into the next day. The operator has to sit outside the quotes in the concatenated SQL, so I splice `endOp` in before the quoted literal. Start-date handling stays unchanged, and an unparseable end date still throws FormatException before any query runs. One edge case: an explicit "00:00:00" time can't be told apart from no time, so it also gets the whole day, which seems acceptable. Tests should cover a date-only end date that includes a bill late on that day and excludes one at the next midnight, and an end date with a time that keeps the inclusive `<=` bound.